A customer's extra taxes are only applied when the tax code is not the first entry in the customer's Impostos list. A list written as "IEC;IS;EC;" silently loses IEC, so the order and its levies come out wrong. Our tests hid this by always starting the list with ";". Any listed code should count, wherever it appears. Separately, a free (zero-priced) line should simulate to zero, with no levy and no VAT on that levy. Nothing pins that down yet, and it matters for offers.

When the service reads a product's taxes, it keeps one only if `CodImpostos.IndexOf(code) > 0`, or `impostos.IndexOf(...) > 0` in the line-storing path. A code at the very start of the customer's string sits at index 0 and fails that test. The test data works around this with a leading ";" in `Impostos`. That hides the defect rather than exercising it. The right condition is `>= 0` in both places. Asking every installation to store a leading separator would leave real customer data broken.

In this test file I am removing the leading ";" from the `CalculaLinha_Totais` setup, so it becomes "IEC;IS;EC;". That test should then prove IEC at position 0 is kept while IS and EC still apply. The shared `Taxas` setup in the order-lines tests needs the same edit, or it keeps masking the case. The matching is still plain substring search, so a separate look at whether one code can be found inside another is probably worthwhile. I am not widening this change for that.

I am also adding a test for a zero-priced line. The customer carries IEC, and the product `GRATIS` has `PV1` 0 and an IEC levy of 0.1 per unit marked subject to VAT. Changing the quantity to 1 through `SimulaDocAlteraQuant` should return "li:<nr>:0;totdoc:0;". That pins down that a free line drops both the levy and the VAT on it, and does not leave a small total behind. I keep ";IEC;" there on purpose, so the test is about the zero price and not about the position fix.